The wizard page code that handles module MAC addresses is hard to read because of its local variable names. Loops and lookups use names like pWModule, pWModules, pWType and listViewItems, which only echo the type name and say nothing about what the variable holds. In the list rebuild, the typed-but-not-yet-stored entries are held in a list whose name gives no hint of that purpose. I want these locals renamed so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: same filtering, same storing, same list contents.

The page's code has several places where locals are named after their type with a stray lowercase prefix. In the handler that resets the stage, the code loops over this.Network.Modules with a variable called pWModule and calls ClearOnline on each module whose Type is greater than 1. In the add path, a PWType out-parameter named pWType is used to look up a title for refused types 0 and 1. In the list rebuild, listViewItems gathers existing items so they can be re-added later. The comment there says these are typed entries not yet stored, with a string Tag. Then pWModules copies the network's modules and pWModule walks that copy.

None of this is wrong, but the names make the reader decode them. pWModule becomes module, pWModules becomes modules, pWType becomes moduleType. listViewItems becomes typedItems, which matches both the comment and the typedItem loop variable that already iterates it. That last rename matters most, because the later loop now reads as "for each typed item in typed items". Before, the loop and the collection it walks seemed unrelated.

In the rebuild loop, the code copies pWModule.Type into a local int type and tests it against 0 only once. I will drop that local and test module.Type == 0 directly. This assumes reading Type is a plain read with no side effects that would make a second read differ. Type is read only once per iteration either way, so reading it in the comparison should be the same. The value is not used anywhere else in that loop, as far as I can tell. I keep the copy of Network.Modules into a new list rather than iterating the collection directly. The loop calls Store and AcceptModulesThread.AddAllowed, which might touch the underlying collection, so the copy probably guards against modification during enumeration.

Edge cases are unchanged by design. Null modules are still skipped, as are modules that are pending delete, deleted, or have left, and type-0 modules. Status still mirrors Online as 1 or 0, followed by Store. Typed items are still re-added via AddMac with int.Parse of their Tag. The renamed identifiers are all method-local, so nothing else in the project refers to them and no other file needs touching. I should still check that none of the new names, module, modules, moduleType or typedItems, shadows a field or another local in the same scope. Reusing module in two separate methods is fine.

A test should pin that behaviour is identical. On stage reset, only modules with Type above 1 get ClearOnline. Refusing type 0 or 1 shows the same title from TypeList, or the "unknown" title as fallback. After the rebuild, lvMACs holds one item per eligible module, tagged with that module, followed by the previously typed entries. Type-0 and deleted or departed modules must not appear.